The ESS pages and other UI code wrap every business-layer factory call in a redundant cast, for example (IBLEmployee)SetupBLFactory.GetEmployee(). This is noise and hides type mismatches from the compiler. The factory results should be used directly, and behaviour should stay the same.

This page gets its employee business object with (IBLEmployee)SetupBLFactory.GetEmployee() and its workflow object with (IBLWF)WFBLFactory.GetWF(). The same pattern shows up in other UI files, sometimes as an "as" cast, for GetEmployeeGroup, GetCreateTemplateRequest, GetAssessmentPlaneStage and GetModule. The factories probably already return the interface types now, so these casts do nothing. An explicit cast also hides a compile error if a factory signature ever drifts, turning it into a runtime InvalidCastException. Removing it lets the compiler check the assignment. With "as", the failure would be a null object instead.

The fix is to drop the cast and assign the factory result straight to the interface-typed variable. I leave the (DataSet) casts on GetMaster() alone, because those really narrow from the envelope's return type. I also keep casts where the target type differs, such as (IBLOperations) on GetAssessmentPlan. Every call site across the project needs the same edit. No test is needed beyond a clean build. If the build fails anywhere, that shows which factory still returns a wider type.